The editor has two problems when it runs on Linux. It can open partly off-screen when the saved window position does not fit the current display. It also fails to find the game's "Resource" folder when that folder's name is spelled with a different case on disk. The editor should always open inside the screen's working area and should load the game's resource directory whatever its case.

On start-up the editor restores `Bounds` from `GlobalVars.MWinPos` whenever it is not empty, then sets `WindowState` from `MWMaxed`. Nothing checks that those stored bounds still lie on the current screen, so a position saved on another display or resolution leaves the window partly unreachable. I'll call `FitToScreen()` right after the window state is applied, so it acts on the final bounds. The test I'm writing checks that `Screen.FromControl(ned).WorkingArea` contains `ned.Bounds`.

In `LoadGOBResources` the path is built with `Path.Combine(GlobalVars.JKDir, "Resource")`. On a case-sensitive file system, a game copied from Windows may have "resource" or "RESOURCE" instead. The new `FileOperations.LocalPath` already handles the two differences: it converts '\' separators, and it walks each path part to find an entry whose name differs only by case. If no match exists it returns the `SysPath` form, so a missing folder behaves as before. On Windows it returns the path unchanged. The other `AddDirectory` calls pass the configured folders directly. They probably need a similar look.